The example scenes build many trigger-only boxes (loot, cash givers, door detectors, mission markers, contact points, kick and punch detectors) on the default layer, unlike the game's project. Shots can hit these boxes, and overlapping trigger boxes register each other. They should behave as they do in the game.

Right now each scene builder adds a BoxCollider by hand with isTrigger and a size. Contact also sets a center. Only the pedestrian's CarDetector is moved to layer 2 (Ignore Raycast), with a comment explaining why. Every other trigger stays on the default layer, so raycasts from the player's weapons can stop on them. Nothing in the physics settings keeps two such boxes from meeting. Fixing each call site by hand invites the same omission next time. So I'll put one helper next to the other builder helpers. It sets layer 2 and adds the trigger box with a size and an optional center. The center defaults to zero, which leaves every caller except Contact unchanged.

The layer alone isn't enough. The project's layer settings also have to be copied, so Host.Boot should call Physics.IgnoreLayerCollision(2, 2) before any scene loads. The CarDetector comment then describes the helper instead of the bare layer assignment. Setting the layer changes the whole GameObject, including the renderer on the same object. That seems fine, but it's worth a check for anything that raycasts against those objects on purpose. A test should pin down that a shot passes a trigger box, and that two overlapping triggers don't fire each other's trigger events.